Three test classes each start LabXpertServer under script(1) with the same environment, the same wait for the "runs at" line and the same two-step kill. The copies have already drifted apart. One kills the shell's pid without checking that it was ever read. Another parses the pid before checking for a null line, and one asserts on a timeout where another throws. I want a single way for the tests to start the server for a data folder and port and to stop it again. A fix to the launch or teardown should then need making only once.

Today each of the three classes builds the same ProcessStartInfo: script with "-qfec" running "echo $$; exec mono LabXpertServer.exe". It sets MONO_REGISTRY_PATH, MONO_IOMAP, TERM and MONO_THREADS_PER_CPU. It reads the shell's pid off the first numeric output line and waits on a ManualResetEvent for "LabXpertServer runs at 127.0.0.1:" plus the port. Teardown kills that pid, then the script process, then waits for exit.

The copies differ in small ways. In ServerStartTests the wait is an Assert.True over 30 seconds, and the pid kill is guarded by pid != 0. The login-style test class parses the pid before checking for a null line and matches the untrimmed line. It also kills the pid with no zero check. The fixture waits 60 seconds and on timeout calls its own Dispose before throwing TimeoutException. None of these differences is intended. They are what copying produces.

I will put one static starter and one stopper on ServerStartTests, beside FreePort and NewDataFolder, which the other classes already reach through that class. The starter takes the folder, the port and a timeout in seconds, because the fixture needs 60 where the others use 30. It returns the Process and hands back the shell pid through an out parameter. Since exec hands the shell's pid on to mono, that is the server's own pid. An out parameter cannot be captured by the output lambda, so the lambda writes to a local, which I copy out after the wait. The pid line is echoed before mono starts, so it should come before the "runs at" line. The local should therefore be set by the time the event fires. I keep the trimmed, null-first parsing from ServerStartTests. The stopper returns early when the process has exited, keeps the pid != 0 guard everywhere, and ignores the ArgumentException from a pid that is already gone.

On timeout the starter stops and disposes the process itself and throws TimeoutException, so a caller never holds a half-started server. I prefer this to returning a bool or asserting inside the helper. A fixture constructor has no assert to raise, and a caller ignoring a bool would leave a server running. For ServerStartTests this means a failed start surfaces as an exception rather than an assertion failure. The throw happens before its try, so the finally no longer unregisters the notifier channel in that case. Nothing has been registered by then, so that is harmless.

The other callers need adjusting. The fixture can no longer call Dispose on timeout, because its process field stays null. It catches TimeoutException, deletes Dir and rethrows. Its Dispose calls the stopper, then disposes the process and deletes the folder as before. The other class assigns its server field from the starter and calls the stopper in its cleanup under the existing null check. Its cleanup also probably covers the case where the start threw. That still needs a look, as does whether its imports of ManualResetEvent and ProcessStartInfo become unused.

The existing tests already exercise the happy path through all three callers. What I would still want pinned is the failure path. A start that never prints the "runs at" line should throw TimeoutException within the given seconds and leave neither the script process nor mono running. A second, overlapping port should not be mistaken for a match either.